The ticket tests check the rule that creates a new address for an unknown sender by calling the ticket-building step directly. That skips the path a real incoming mail takes, where the mailbox's auto-import setting matters and the mail already has an archived Emails row. The test can pass while real mail handling fails to create the address. I want it to run the mail through the same entry point the ticket program uses, then confirm that a new ticket is linked to an address carrying the sender's name and address.

Right now `MailVon` writes an .eml to a temp file and converts it with `clMailsConverter.MailtoSYRINEXMail`. The mail it returns has no `DBID`. The address-creation test passes that mail straight to `clMailzuTicket.MailZuTicket` along with a `clTemplateTicket`. It then reads `Ticket.AdresseID` and checks that the address with that ID and e-mail is named "Neu Kunde". This proves that `MailZuTicket` can set an address, but not that an incoming mail actually reaches that point. The real route is `PrüfeMail` on the mailbox, which probably looks at `AutoImport` and at the mail's database record before it builds a ticket.

So I make `MailVon` archive the mail the way an import would. It inserts an `Emails` row with `Art` 0 and `ArchivPfad` set to the temp file, and stores the returned ID in `DBID`. The other tests that use `MailVon` still get a normal `cl_SYRINEXMail_Inhalt`, now with a `DBID`. They should still work, but I need to check each of them. In the address test I set `Postfach.AutoImport = True` before adding the `AdressenAnlegen` rule, and I call `PrüfeMail(Postfach, mail)` in place of the direct ticket call.

`PrüfeMail` does not hand back the ticket here, so the assertion has to find the result in the database. I join `adressen` to `ticket` on `AdresseID` and filter on the sender's e-mail. That single check pins down three things: a ticket was created, it points to an address, and that address has the display name from the From header. The sender is a fresh GUID address, so rows left over from earlier runs cannot produce a false match.